When the server reports that a device no longer belongs to an account (user ID not found), the app disables the identity and then drops it from the disabled list. The account should instead stay visible among the disabled IDs after the alert, so the user can still see what happened to it.

In the kResultUserIDNotFound branch, the code shows the "device no longer belongs to ID and disabled" alert and calls disableIdentity on the identity. Right after that it calls removeDisableIdentity, then refreshes ElleBexIDContainer and suppresses the generic alert. The remove call undoes the disable as far as the disabled list goes, so the account probably just vanishes from the refreshed list. That contradicts the alert text, which tells the user the ID has been disabled.

The fix is to stop calling removeDisableIdentity there and keep the disable, the refresh and showAlert = false. I'll rewrite the comment so it says the account stays among the disabled IDs. I'd still check what removeDisableIdentity does internally and whether other paths rely on it being called here. A test should cover the result code kResultUserIDNotFound and check three things: the identity is still listed as disabled after the refresh, the specific alert appears, and the generic alert does not.